The month filter has an "all" toggle, btnall, but it is left out of the mutual-exclusion handling. Choosing a specific month, quarter, before/after or today does not clear it, and the branch that clears every period button leaves it checked too. The result can be "all" and a specific period both appearing selected. Only the chosen period should show as active.

Two places in this handler build an inline array of period ToggleButtons. One is the branch for a clicked period button: it unchecks every button except clickedButton, and the comment says the else branch re-checks the clicked one. The other is the branch that unchecks every event button. Both arrays list btn1 through btn12, btnbefore, btnafter, the four quarter buttons and btntoday, but not btnall. So the "all" selection is never reset when another period is picked, and a clear leaves it checked.

The smallest fix is to put btnall into both arrays, placed after btnafter in each, so the two lists stay identical. Because the clicked button is already skipped by the btn != clickedButton check, clicking btnall itself still behaves correctly. A shared field for the button list would avoid the duplication, but I'll keep the inline arrays to match the current code. A test should check that selecting a month after "all" leaves only that month checked, that selecting "all" unchecks a month, and that the clear-all path unchecks btnall as well.